Messages in Dalrovik.Guts.Beast.Core count as unequal when their Payload collections hold the same contents but are separate instances. Their hash codes also differ. Two messages with identical ServiceName, Tag, Id and payload contents should compare equal and hash the same, so deduplication, dictionary lookups and test assertions behave as expected.

Today Equals compares Payload with System.Object.Equals, and GetHashCode calls Payload.GetHashCode(). For a collection both of these work by instance identity, not by contents. A freshly deserialized message therefore never equals one built by hand, even when every element matches. The Thrift runtime already offers TCollections.Equals and TCollections.GetHashCode, which compare and hash element by element. The same fix is being applied across the other generated types with list fields. I'll use those helpers rather than hand-writing a loop or a SequenceEqual, so behaviour stays consistent everywhere. The helpers are called fully qualified here, so no using directive is needed.

I keep the existing null guard in GetHashCode, so a null Payload still contributes 0. For Equals I'm assuming TCollections.Equals handles one or both sides being null; that still needs a look. A test should build two messages with distinct but equal Payload collections and assert that both Equals and the hash codes match. A second case should differ by one element and assert they are not equal.